The corridor detector that pairs left and right wall fits sometimes returns a centre line that is wrong. Wall fits that run against the direction of travel can get their ends averaged with fits that run with it, so midpoints collapse toward each other. Nearly parallel lines can also give an angle check an input just beyond ±1 through rounding, which silently skips the needed swap. The returned segment should follow the heading and span the corridor correctly whichever way each fit was produced. Robots rely on it for straight travel.

Right now the detector keeps the left and right fits, wLeft and wRight, that lie within 10 degrees of the line from localFrom to localTo. It does this with LessMath.AngleBetweenLines, which does not care which end of a fit comes first. So a fit can survive the filter while running from far to near, opposite to another kept fit. Later code pairs vec0 with vec2 and vec1 with vec3 and then averages the ends of fits. It only fixes pairing when the normals disagree by more than 90 degrees. Fits pointing opposite ways inside one side's list are never reconciled. I want every kept fit turned to run along the heading first. Checking the sign of the dot product of the fit's direction with localTo − localFrom, and swapping its two points when that is negative, is cheap and leaves the 10-degree filter as it is.

The second problem is numeric. Math.Acos of a dot product of unit vectors, or of a normalised dot product, can get a value like 1.0000001 from float rounding. It then returns NaN, and a "> π/2" comparison against NaN is false. So the swap is quietly skipped in exactly the near-parallel or near-opposite cases where it matters. Clamping the argument to [-1, 1] before Acos fixes both checks. Clamping does not rescue a true 0/0. When the two averaged midpoints coincide, the quotient is still NaN and no swap happens, as the existing comment says.

A test should feed fits whose point order is reversed relative to travel and check that the returned segment runs forward with correct midpoints. It should also cover near-parallel walls. The shelf-leg following test with one shorter row probably exercises this path, but I should confirm which detector it uses.